The union rank grades R1 through R5 appear as bare numbers 101 to 105 throughout the union code: in the proxy, windows, mediators and data centers. Readers must remember which number means which rank, and a mistyped value would go unnoticed. Rank checks should name the rank they mean, with behavior unchanged.

In the proxy, when a grade string arrives with an empty name, the code falls back to a default title. It compares str.id against 101 through 105 and registers "R1" to "R5" through AddUnionNormalGradeCall. Any other id with an empty name gets no entry. The same literals key UnionNormalGradeCall and UnionGradeNum in the main, permission and normal-grade windows. They also drive the R4Num to R1Num counters in the member mediator, the officer-button check against 105, the range check in the manage window, and the mail rank codes. I'll introduce a UnionRGrade enum whose R1 to R5 members carry exactly 101 to 105, and cast to int at each use site.

I'm keeping int casts rather than retyping the dictionaries or normal_grade. Those values come from server messages and config, so the wire format and dictionary keys stay untouched. Each site can switch on its own. The enum values must match the old numbers exactly, and a quick check should assert that (int)UnionRGrade.R1 == 101 and (int)UnionRGrade.R5 == 105. The default-title fallback should still produce "R1" to "R5" for those ids and nothing for others.